When the spinner spins to a requested angle, its target keeps shifting while the spin runs. It never settles on a fixed end rotation. The spin should aim at one fixed target based on how the object was oriented when it began, so it lands predictably.

Right now spinningMethod computes desiredAngle as 90 minus the requested angle plus the object's current z rotation, read from transform.rotation.eulerAngles.z. Per its own comment, this runs each frame during the spin. Every frame the object turns, the base it measures from turns too. The target moves along with the object and the spin can't converge on a stable end angle. The fix is to measure from a fixed reference instead. I'll store the z euler angle once in Start as startAngle and use that in place of the live rotation. The formula otherwise stays as it is, 90 minus angle.

One thing still needs a look. With a reference captured only in Start, repeated spins all measure from the initial orientation and not from where the previous spin ended. That's probably intended, since value maps to an absolute position, but I should check how value and isSpinCompleted are used elsewhere. Euler z comes back in 0 to 360, so wraparound in the comparison against desiredAngle is also worth checking. A test should confirm that desiredAngle stays constant across frames for a given angle and that the spinner stops there.